The List & Label designer support in Visual Studio has several small faults. A function parameter whose description contains a comma, such as "Double, the amount, in euro", is rejected by the property grid, even though it converts to text without trouble. The project file picker can show the filter for whichever component it was first opened on. It also builds a broken filter string when the project type has no filter of its own. The registry key read at startup is never closed. Descriptions with commas should round-trip, and each component should get its own filter.

The converter for DesignerFunctionParameter writes "Type, Description" in ConvertTo. ConvertFrom splits on every comma and requires exactly two parts, so a description with a comma is refused, even though ConvertTo just produced it. Only the first comma separates the type from the description. If I split with a count of two, everything after that comma stays in the description. A string with no comma still gives one part and is still rejected. The messages for a lowercase or unknown type do not change. The existing test lists "Double, a, b" as bad input. That entry has to go, and the round-trip input should carry a comma in its description so the test pins the new behaviour.

DesignerFileEditor sets its filter in InitializeDialog, based on LL.AutoProjectType. As the comment I'm adding says, the base FileNameEditor creates its dialog once and calls InitializeDialog only for that new dialog. A second component of a different project type therefore inherits the first one's filter. I'll keep the dialog that InitializeDialog receives and re-run InitializeDialog from EditValue, after LL is set, whenever a dialog already exists. That way I don't replace the base class's dialog handling and only re-apply the per-component settings. On the first edit the field is null, so the base path does the initialization.

The filter has a second fault. For a project type other than List, Label or Card, the filter part is empty. The result then begins with "|", which leaves an odd number of entries, and OpenFileDialog probably rejects that. I'll add the separator only when there is a specific filter, so "All files" becomes the sole entry. The Title and RestoreDirectory settings stay as they are.

At the top of the file, hkcur is read for ListLabelShowInfoDialog and never released. I'll close it right after the value is read, before the dialog decision, because nothing later uses it. The missing-value default of 1 is unchanged. Tests should cover the comma round-trip and the remaining bad inputs. A test for the filter would be worth having if the editor can be driven outside the designer, but that still needs a look.